In the summary panel, the local holding the person's display name is called registryName, although it holds the selected person's name (falling back to TC). That name is misleading. Rename it so it says what it holds, with no change in behaviour.

The summary builder takes the name from the selected grid row's AdSoyad column. It falls back to the summary row's TC value, then to an empty string. The result goes into the "Personel" summary line with emphasis. The variable is called registryName, but nothing about it relates to a registry. It is the person's name, or their TC when no row view is selected. The comment above it already speaks of "the name shown". I rename it to personName so the identifier matches both the comment and the "Personel" label. This fits the same naming cleanup going on elsewhere, such as splitter becoming splitLayout and t1/t2 becoming labelText/valueText.

The null-coalescing chain stays exactly as it is. An empty string from DBNull still wins over TC, as the comment says, and the Oncelik handling is untouched. Only the declaration and its one use in AddSummaryLine need to change. No test should be needed beyond the build. An existing check that the "Personel" line shows AdSoyad, or TC when nothing is selected, should still pass.